The menu class cannot be created when the application runs under Mono, because it builds an OLE DB connection up front even when no FoxPro data source is used. Anything that touches the menu therefore breaks before it can start. It should load and shut down cleanly on the SQL path and only deal with OLE DB when the FoxPro path actually needs it. Several menu entries also open the wrong screens: "Lista de Materiales", "Existencias de producton", "Estructuras de Productos", "Jornadas productivas" and "Materia prima sustituta". Each should open the form that currently handles that function.

Right now `ClsAEM` declares `ODBConnection` with `As New OleDbConnection`. That field initializer runs whenever an instance is built, whichever data source will be used later. Mono cannot construct an `OleDbConnection`, so the class fails before any menu logic runs. The only real consumer of that object is the FoxPro route, which I understand to be the connection set up in `CreaConnection`. The SQL route has no use for it at all, yet it pays for it at construction time.

The simplest fix is to declare the field without `New` and leave construction to the FoxPro code that actually opens it. I want to confirm that `CreaConnection` assigns the field rather than a local before relying on that. The other option that suggests itself is to keep eager construction and wrap it in a platform check. I don't like that: it spreads runtime sniffing into a field declaration and still builds an object the SQL path never uses. Lazy assignment matches how the connection is really used.

Once the field can be `Nothing`, two places that dereference it unconditionally become null-reference traps. The first is the `Finally` block of the fill function, which today calls `ODBConnection.Close()` on both paths. On the SQL path the field will never be assigned, so the close needs an `IsNot Nothing` guard. The SQL connection is still left open after the fill, as before, and I'm not changing that here. The second is `cierraconex`, which tests `ODBConnection.State > 0`. That needs `IsNot Nothing AndAlso`, so the short-circuit keeps `State` from being read on a null field. The comments in both places should say that the OLE DB connection belongs to the FoxPro path only. I should also search the rest of the class for other uses of `ODBConnection` that assume it exists.

Separately, the label dispatch in the menu loop sends several entries to outdated forms:
- "Lista de Materiales" and "Estructuras de Productos" should both open `FrmIng13`.
- "Existencias de producton" should open `FrmGen03`.
- "Jornadas productivas" should open `frmGen08`.
- "Materia prima sustituta" should open `FrmAmp05`.

These only change which form's `ShowDialog` runs; the `Exit For` after each stays. The label strings themselves, including the "producton" spelling, must stay exactly as they are, because they are compared against the menu text.

Tests should cover these cases:
- An instance of `ClsAEM` can be created under Mono without throwing.
- `cierraconex` is a no-op when no FoxPro connection was ever created.
- The fill function completes on the SQL path without a null reference from its `Finally`.
- On the FoxPro path the connection is still assigned, opened and then closed.
- For each of the five remapped labels, the dispatch opens the intended form.